The print code for DLMS meter readings is still built on the classic MigraDoc and PdfSharp libraries. We want the whole reporting layer moved to the MigraDocCore and PdfSharpCore packages, so that the project can drop its dependency on the old libraries. This class, which prints the event values and has its own energy table helper, needs to work on the new libraries. The generated PDF must look the same as today: same tables, same column widths, same fonts and alignment. Every other print class that shares the printing interfaces has to move at the same time.

Today this class imports MigraDoc.DocumentObjectModel, its Tables and Shapes.Charts namespaces, and PdfSharp.Pdf. It also spells out the MigraDoc namespace in full in many places. That includes the return type and parameter of CreateTableForEnergySection, the Section parameter of PrintEventValues, and the Section parameter of the explicit IPrintReadingConfiguration.PrintDLMSReadingData implementation. The column widths are built through MigraDoc.DocumentObjectModel.Unit.FromCentimeter. They are 5, 7.6 and 6.3 cm in the energy helper and 4, 10 and 6.5 cm in the event table. The cell formatting sets VerticalAlignment.Bottom, with Arial at size 9.

The need is a library switch, not a fix to the printing logic. The Core ports keep the same object model under renamed root namespaces: MigraDocCore.DocumentObjectModel and PdfSharpCore.Pdf. So I mostly rewrite names. Each using directive and each fully qualified reference moves to the Core namespace, and the table, row, cell and unit calls stay as they are.

The PrintDLMSReadingData signature is the part that constrains the work. Its Section parameter has to match the type declared on IPrintReadingConfiguration. That interface, IPrintConfiguration, and every class that implements them all have to move together. A Section from the old library and one from the new are different types, so the two libraries cannot be mixed in one build. The energy-data print class and the factory-data print class need the same treatment in the same pass. The project references also need to swap packages, and I still need to check that nothing else in the project builds the Document or calls the PDF renderer through the old namespaces.

I considered a namespace alias along the lines of "MigraDoc = MigraDocCore" so that the fully qualified names could stay as they are. I'm rejecting it. It would hide which library is really in use and confuse the next reader. I also considered shortening the fully qualified names, since the using directives already cover them. That would be a tidier result, but it mixes a cleanup into a migration. I'll keep the qualified form and only change the root, so the change stays mechanical and easy to review.

Some details need checking. The Shapes.Charts import has to exist under MigraDocCore, or the build fails even if nothing in this file uses charts. Probably it does exist, but it is worth confirming. Unit.FromCentimeter, ParagraphAlignment.Left and Tables.VerticalAlignment.Bottom need to behave the same in the port. The string row height "0.5cm" relies on the implicit string-to-Unit conversion, which the port should still support. The ResourceManager lookup of "JalveLio.Resources.PrintConfigResource" does not depend on the PDF library and should be unaffected. The try/catch logging around table creation also stays as it is.

A test should render a reading through PrintDLMSReadingData into a section and check the resulting table structure. The event table should have three columns at 4, 10 and 6.5 cm, rows of 0.5 cm, and cells that are Arial 9 aligned to the bottom. CreateTableForEnergySection should return a table with its 5, 7.6 and 6.3 cm columns. A build-level check should confirm that every implementer of both print interfaces compiles against the Core Section type. A smoke test that writes the full PDF through PdfSharpCore would catch any renderer differences the object model alone does not show.